Several test classes write Internet Explorer's "Start Page" value under HKCU and must put it back afterwards. Each one carries its own copy of the Internet Explorer Main key path and its own copy of the teardown. That teardown records whether the key path existed, saves the old value, then restores or deletes the value and removes any keys the test created. The copies can drift apart, and a slip in one leaves a test machine's browser start page altered. I want one shared way for tests to undo their start-page changes, with the key path defined in a single place.

Today MainWindowViewModelTests and cFileSysteScannerTests each capture two things before a test runs. The first is sCreatedKey, from TestEnvironment.FirstMissingKey on the IE Main path. The second is oStartPage, the current "Start Page" value. In Dispose each class opens the key writable. If there was no old value it deletes the value, passing false so a missing value doesn't throw. Otherwise it writes the old value back. It then deletes the subtree that was missing beforehand. Both classes also declare their own private IEMainKey constant, and SecurityScannerTests has a third copy.

TestEnvironment already has the pattern I want. DeleteRunValuesLater captures state at construction time and returns an Action that undoes it, including the FirstMissingKey cleanup. I'll add a sibling helper built the same way. It captures the missing key and the old value when called and returns a closure that performs the restore. Each test class then holds an Action field initialised from it and calls that in Dispose. I considered a disposable guard object, but the Action style matches what the classes already do with oDeleteRunValues and oRestoreUserTree, so the style stays consistent.

Timing matters. The capture must happen before any test code touches the key. In MainWindowViewModelTests the old fields were field initialisers, so keeping an initialiser preserves that. In cFileSysteScannerTests the capture sat in the constructor after Init and DeleteRunValuesLater. A field initialiser runs even earlier, still before any test body, so that is fine. Inside the closure the null-conditional on oKey still matters. If the key didn't exist and the test never created it, there is nothing to delete. When oStartPage is non-null the key existed beforehand, so SetValue on a non-null key holds unless a test deletes the key itself. Keeping the delete order matters too: value first, then the created subtree.

The IEMainKey constant moves into TestEnvironment beside RunKey. Every use in the three classes points at TestEnvironment.IEMainKey. SecurityScannerTests keeps its own sCreatedKey and cleans its custom "URL" value rather than "Start Page". Its path usages change, but its teardown logic does not, and I'm not forcing it onto the new helper.

No new test asserts the helper itself. The existing tests that set "Start Page" to hijacker and evil-home URLs, then check it was reset to DEFAULT_VALUEDATE_TOREPLACE, still pin the behaviour. What I should check by hand is that after a run the machine's start page and key layout match what they were before, both with and without a pre-existing value.